The caliper tool's process call leaks memory and is not thread-safe. Each call allocates an unmanaged image struct that is only freed when the tool is released, so a long-running inspection loop keeps growing its memory. The native process call also runs outside the internal lock, so a concurrent call can use a handle that another thread is replacing. Each call's allocation should be released once the call is done, and processing should not race with handle replacement.

Right now the process method marshals the image struct into an IntPtr, adds it to cashIntptrs, and leaves it there. The doc comment admits the list grows by one per call and is drained only in mvpCpRelease. The native mvpCpProcess call also runs without holding internalLockObject, even though other code replaces handle under that lock, so a call can see a stale or half-swapped handle. The fix is to free the struct as soon as the native call is done with it. I'll keep cashIntptrs, though, so that mvpCpRelease can still free anything left over, for example after an exception mid-call. I'll take internalLockObject both when adding to the list and around the native call together with the remove-and-free. That way the list is never changed concurrently, and the handle stays stable while mvpCpProcess runs.

Freeing right after the call assumes the native side does not keep the image pointer past return. Result data such as result.edgeInfo is read after the lock. That memory comes from the native side, not from structIntptr, so freeing the image first should be fine, but it deserves a check. Holding the lock during processing serializes concurrent calls, and I accept that for correctness. The doc comment needs updating to match. A test should run many process calls and check that cashIntptrs stays empty afterward. It should also run processing concurrently with handle replacement and confirm there is no crash.